When loading either job list fails partway through, the list can stay frozen: it stops repainting and appears blank or stale until the form is reopened. Separately, if aborting a pending job fails, the exception escapes the abort action and the user sees nothing useful. Both lists should always recover after a load error, and a failed abort should be logged and reported to the user.

Both list-filling methods call BeginUpdate on their ListView (listView2 and listView1), add items inside a try, and call EndUpdate only inside the try, directly after the item loop. If anything throws while building items, for example while reading a serverJob field such as omnia_id, the catch logs through Logger.Log and control never reaches EndUpdate. The control then stays in update mode and stops redrawing. I'm moving EndUpdate into a finally block so it runs on both paths. The column and property setup after the loop, such as CheckBoxes, HideSelection and FullRowSelect, stays in the try, so on failure those are skipped, as they are now. I'm assuming BeginUpdate is called before the try or at least before anything that can throw. That needs a quick check, because EndUpdate without a matching BeginUpdate should be avoided.

In the abort loop, ClientRB.AbortJob(s) runs for each job in state NEW or SMS_TO_SEND that has a non-blank RTU, with no local handling. I'm wrapping each call in its own try/catch so one failing job is logged and shown in a MessageBox and the loop moves on to the rest. That also means refreshListView still runs afterwards. A test should make one job's data throw during the fill and check that the list repaints afterwards. It should also make AbortJob throw for one job and check that the other jobs are still aborted and the list is refreshed.